In ExeExecuteInstallerCommandBuilder, the parameter of DoBuildCommand is named filePathArg. The name is awkward and hints at a command-line argument when it is really a plain file path. It should read as a simple file path so the method is easier to follow, with behavior unchanged.

DoBuildCommand takes a path and an AdtVersion. It keeps only the file name through Path.GetFileName and doubles each single quote so the name stays literal inside single quotes. Then it builds either a Start-ADTProcess call for V4 or an Execute-Process call for every other version, with empty arguments in both cases. The parameter is called filePathArg. The "Arg" suffix suggests it is already a formatted argument, but it is only a raw path from which the file name is taken. Renaming it to filePath states what it holds.

The method is private static, so only callers in this class pass it a value, and they pass it by position. Probably nothing else needs updating, but I will check for any named-argument call sites within the class. The rename touches only the parameter and its one use. The quote handling and the version branch stay exactly as they are. Existing tests for the built command should pass unchanged, and no new test is needed.